Recursive dictation listing should find files at any depth, not only in the top folder and its first level of subfolders. A dictation stored two levels below the chosen folder must still show up. A test should pin this down so the behaviour cannot silently regress.

The existing tests call `GetDictationPaths(folder, recursive, ...)` on a `DictationFiles` fixture. They cover flat folders and the filter flags, but nothing checks that recursion goes deeper than one subfolder level. A walk that handles only direct children, or that recurses once and then stops, would pass every current test. I only need to add coverage here, because no other file changes. The production code still needs a look to confirm it really descends fully. If it doesn't, this test is the one that will fail and show it.

The test builds a "tree" folder that holds "top.wav" at its root. It adds an intermediate "sub" folder with no dictations of its own, and puts "deep.wav" inside "sub/deeper". I create the directories first with `Directory.CreateDirectory`, since the `Wav` helper probably does not create parent folders. The test asserts that the recursive call returns both file names, sorted. The empty middle folder matters, because a listing that looks only one level down would return nothing from "sub" and miss the deeper file.